When game code throws inside the test engine, the exception is only logged and the game keeps running, the way Unity behaves. So a test can pass even though a scene or script blew up. Tests need a way to see those exceptions and fail on them.

The GameTest base class resets the engine, clears PlayerPrefs and records loaded scene names through SceneManager.sceneLoaded. Nothing in it watches for errors. The engine catches exceptions from game code and reports them through Application.logMessageReceived with LogType.Exception, then goes on. A test such as the one that runs the engine for 0.2 seconds and checks for the "loading" scene therefore cannot tell a clean run from one that threw partway through. I could make the engine rethrow, but that would stop matching Unity's behaviour that the game relies on.

I'll mirror the LoadedScenes pattern instead. I'll add a protected Exceptions list, subscribe an OnLog handler in the constructor, and keep only entries of type Exception. Each entry stores the condition plus the stack trace, so a failing assertion points at the real cause. Dispose has to unsubscribe, just as it does for sceneLoaded, so handlers don't build up across tests. The loading-scene test should then also assert that Exceptions is empty.